Nothing checks this case in the stone puzzle boss stage. A player presses a stone, pauses with the back key, lets go of the stone while the pause menu is open, and then resumes. A later drag that starts on a different tile must not move or complete the stone. We want a regression test that holds this down, so the stone cannot follow a press that has already ended.

I am adding a regression test to the existing puzzle boss tests, not changing game code. On stage 16, pressing the stone at tile [9, 8] sets Gc.m_iStoneSelObjIdx to 1. Escape then opens the option menu (bOpenOption) and pauses play. The risk is the release. BM_cBlockTouch might ignore OnMouseUp while play is paused, which would leave the selection live. A later press and drag on an unrelated tile, here [5, 5], could then push the stone. I still need to read the release and pause paths to confirm how the current code handles this. I am not assuming it is broken or correct.

The test drives the real flow through the existing Pointer helper and the StandIn key stub. Press the stone. Tap Escape, run 30 frames and check that the menu is open. Release the stone while paused. Tap Escape again and wait up to 120 frames for Gc.bPlayGame, failing with a clear message if play never resumes. Then press, drag and release on the other tile and let 60 frames pass. The assertions stay narrow and observable. Tile [9, 8] must still hold the value 401 in i4B_123, and m_iStonePuzComplete must stay 0. Together these show the stone neither moved nor counted as solved.